Taking a line off a payment statement does not reliably put its payable back where it was. A statement created without a payable status is the case in point: the payables are marked paid (40) when they go on, but a payable later removed from the statement probably does not return to confirmed (20). Removing a line should give that payable back the status it had before, detach it from the statement, and leave the other lines and the statement total correct. Receivable statements have the same gap and need the same behaviour.

When payables are added to a payment statement, the service loads them and runs CheckPayableExist and CheckPayableStatus. Then CheckPayableConsistency requires the payables to agree with each other and with the statement's PAYABLE_STATUS, CONTRACT_TYPE, BILLING_OBJECT_ID and PAYMENT_MODE, but only where those fields are set. Removing lines probably restores each payable to the statement's PAYABLE_STATUS. A statement created without that field, such as one from PaymentStatementService/Create with only a billing object, has nothing to restore to. That is the cause: the status is never recorded on the statement when it starts out empty.

The simplest fix is to record it when the payables are attached. If _order.PAYABLE_STATUS is empty, I take it from the first payable's STATUS. It has to be set before CheckPayableConsistency runs, because then the existing check makes every other payable match it. A statement can then never hold payables whose original statuses differ, so one stored value is enough to restore any line. The other option is to keep each line's original status on the detail row. That would change the detail schema and the removal path, even though the statement already carries a field for exactly this purpose. When a statement already has a PAYABLE_STATUS, I leave it alone.

The receivable statement builds its lines the same way and has the same gap. There I fill _order.RECEIVABLE_STATUS from the first receivable in the same way, again before CheckReceivableConsistency. For both services, the removal code and the code that writes the statement header still need a look. I want to confirm that the filled status is actually saved and later read when lines are deleted.

The test should build two payables with SavePayableAjust, confirm both to 20, and create a statement over both. It then checks that the first payable is now 40 and deletes line 1. After that, the first payable should be back at 20 with a null STATEMENT_ID. The second should still be 40 and still point at the statement. The statement's PAYABLE_AMOUNT should drop to the remaining 22.4. Together these checks cover the status restore, the detaching of the removed payable, and the fact that the untouched line and the total are unaffected.